The TDB list window can only be built empty and filled in afterwards, so it cannot be opened directly with its owner and project. That owner may be a Midafen TdbViewWindow or a chooser dialog. When the owner is a view window, the list should know that view window from the start, so that chooser and view screens work.

Right now AbstractTdbListWindow has no explicit constructors. It inherits from DynDbRecordListWindow and keeps a protected oTdbViewWindow field. Nothing sets that field when the window is created. The base class DynDbRecordListWindow now takes an owner, a project and an optional list header. I will add a matching (oOwner, oProject) constructor that passes both to base. I also keep an explicit parameterless constructor, because declaring any constructor removes the implicit default one, and existing subclasses or callers probably still use it.

Inside the new constructor I set oTdbViewWindow with an `as TdbViewWindow` cast instead of a hard cast. In a chooser dialog the owner is some other window, and there the field should simply stay null rather than throw. The Project type is written out in full as Torvoza.Galtenix.Classes.Project, so it does not need the ProjectLibrary namespace, though I still add that using. A test should cover both cases: with a TdbViewWindow owner the field points to it, and with a dialog owner the field is null and construction still succeeds.